The shared helpers that build the custom wands have names like W19 and W15. These names say nothing about what the classes do. The Edward, Roy, Power and Todoroki wand definitions all go through them to choose a base wand and attach spells. Anyone reading those files cannot tell what they are calling without opening the helper. Give these helpers descriptive names and update every caller and comment that mentions them. Each wand must behave exactly as before: the same base-wand preference, the same spells in the same order, and the same secret flags.

The Edward wand definition currently picks its base by calling W19.PickBase. It passes the catalog and an array of prop names in a fixed preference order: Telekinesis, then Basics, then Elements. In Setup it resolves a fallback SpellData, logs an error and returns false if none is found, and then builds five spells with W19.Add<T>. Each call gets the template, the catalog, the fallback, a display name, a key, charges and recharge from config, a secret flag and the donor spell names. Only Philosopher's Stone takes its secret flag from config. The other four pass false.

Nothing here is broken at runtime. The problem is readability. "W19" tells a reader nothing. The Roy and Power wands call the same helper, and the Todoroki wand calls a sibling named W15 with a different argument shape. So the opaque name spreads across every wand file. The comments make it worse, because they say "the search itself is done by W19.PickBase", and that explains nothing unless you already know the class.

I'm doing a straight rename of the helper classes to descriptive kit names and updating every reference. I'm not adding a forwarding alias next to the old name, because that would leave two names for one thing and invite new code to use the meaningless one. I also don't want to fold the helper into the CustomWand base class. That would be a structural change, while the need here is only naming. It would also mix the W15-style Add, which takes candidate name arrays and borrowed-boom data, with the W19-style one.

The main risk is changing behavior by accident, so the rename must be purely textual. The argument order has to stay exactly as it is. That matters most for the bool that sits right before the donor names, because swapping it would silently make a different spell secret. The candidate lists must keep their order, since the first entry is tried first. There is also an edge case in the signature. Roy passes its prop names as separate arguments, while Edward and Power pass a new[] array, so PickBase probably takes a params array. The renamed method has to keep that signature so both call styles still compile.

Beyond this file, the helper class declarations themselves need renaming. The Roy and Power wands need their PickBase and Add calls updated, and the Todoroki wand needs its W15.Base and W15.Add calls updated to the other kit. Comments that name the old helper also need updating, including the one in this file and the summary on PowerWandDef. I still need to search the whole project for any other references to W19 or W15, such as other wands, patches or log strings, so none are left dangling.

For verification, the build succeeding is the first check, because any missed reference is a compile error. Beyond that, a test should confirm that the Edward wand still resolves its base in the Telekinesis, Basics, Elements order. It should also confirm that the wand ends up with the same five spells in the same slot order and that only Philosopher's Stone follows the config secret setting. The equivalent checks should be run for Roy, Power and Todoroki. A final search for the old names should come back empty.